When the notifier emails someone about a device error, nothing records that the mail went out. Asking for a device's notification mail list fails outright, because the lookup is still unimplemented. Operators need to see which alert mails were sent for a projector, when, to whom and what they said, newest first and page by page. When a device is deleted, its mail history should be forgotten with it. The history also has to survive restarts, like the other data the application keeps.

Right now NotificationMailHistoryManager is a HistoryManagerBase subclass with a single method. Its GetTargetNotificationMailList throws NotImplementedException. NotificationMailContent is an empty serializable class, and the notifier calls SendMail without looking at the result. So there is nothing to store and nothing to read back. I'll give NotificationMailContent real fields: DeviceId, SentDate, To, Subject and Body. The notifier should record a mail only when SendMail returns Success and the item has a Device. A mail that failed, or one with no device id to key it to, should not appear in the history.

For storage I'll keep the whole list in notification_mail_history.xml under ApplicationInfo.DataFolderPath, through XmlFileAccess, the same way other settings files are probably handled. A database table would be more than this needs. If the file is missing or unreadable, reading returns an empty list rather than an error. Add and Clear each take a lock on the manager while they read, modify and write, and the query takes it while it reads. Without it, two notifications arriving together could overwrite each other's additions. Clear(Guid) hides the base Clear and removes only that device's entries. It skips the write when nothing matched and reports an internal server error if the write fails. Whatever handles device deletion probably still needs a look, so it calls Clear for the deleted device. The file grows without limit, and I'm accepting that for now.

The list query filters by device.Id, sorts by SentDate descending, then applies Skip(start) and Take(count). Paging works on the newest-first order, and a start past the end just gives an empty list. The existing mail/trap integration test should go further than the SMTP output. After the lamp error mail, GetNotificationMailList for the projector should return exactly one entry, and its Body should end with "Error ERST_LAMP".